The WFS client code, and a number of other places across the codebase, are cluttered with explicit casts that the compiler does not need. Examples are the `(object)` casts on the string argument passed to `Resources.GetString` when building `ArgumentNullException` messages for `storedQueryId`, `parameterName`, `parameterType`, `language` and `returnFeatureTypes`. These casts make the argument checks harder to read and suggest a type conversion is happening when none is. The code should read cleanly and keep exactly the same behaviour and exception messages.

In the stored query and parameter constructors, each null check throws an `ArgumentNullException` whose message comes from `Session.Current.Resources.GetString`, with the parameter name passed as `(object)"storedQueryId"`, `(object)"parameterName"`, and so on. That cast is redundant. A string converts to object implicitly, so the call probably binds to the same overload whether or not the cast is there. Before I drop it I still want to look at the `GetString` overloads to confirm there is no string-typed overload that would win once the cast is gone and change which method runs. The two `language`/`returnFeatureTypes` checks pass the parameter name itself as the resource key rather than "ArgumentNullException". The existing comment already flags that this message differs. I leave that as it is, because this is purely a cleanup and not a behaviour change.

The same kind of noise shows up in other files changing alongside this one. There are `(object)` casts on `ArgumentOutOfRangeException` actual values and on dictionary adds, a typed `null` passed to `Finish`, and downcasts on `InternalTheme`, `TileServerSetting`, `LoadAreaStyle` and the cursor accessor. For the downcasts, the cast only disappears where the static type already matches, so each overload and property type needs checking. Otherwise a removed cast would fail to compile or quietly pick a different overload. The untyped `null` to `Finish` is the riskiest case, because it would be ambiguous if a second reference-typed overload exists.

There is no new behaviour to test. What a test should pin down is that each null argument still throws `ArgumentNullException` with the same `ParamName` and the same resolved message text, and that the build itself succeeds.